A PostgreSQL connection string like "pgsql:host=db;password=a:b=c;dbname=app" is parsed wrongly today: a password or other value containing ':' or '=' gets cut short. Also, comparing two connection infos where an optional field such as the password was never set throws instead of returning a result. Values should be kept whole, and equality should work when fields are missing.

The constructor splits the whole string on ':' with no limit, so with "pgsql:host=db;password=a:b=c;dbname=app" the settings section is only whatever sits between the first and second colon. Each setting is then split on '=' with no limit, and only element 1 is kept as the value, so "a=b" loses everything after the second '='. The fix is to split at the first separator only: a count of 2 for both the prefix split and each key/value split. That keeps the rest, delimiters included, as the value. I prefer this to IndexOf/Substring because it changes the fewest lines and keeps the existing indexing into connectionArr and settingArr. A setting that has no '=' at all still has no second element, and that is unchanged here.

In Equals, calls like pInfo.Password.Equals(Password) throw when the field on pInfo is null. That is likely whenever only host is given, because the other strings are probably never assigned. The static string.Equals handles null on either side, so I use it for Database, Host, Password, UserName, AdminDatabase and TemplateDatabase. MaxPoolSize, Port and SslMode stay as they are, presumably value types. Tests should check that a password "a:b=c" comes back intact with Database "app". They should also check that two infos built from just "pgsql:host=db" compare equal without throwing.